The ACTSISMSOL preference is read through a different lookup than the neighbouring USAFECOCTR preference. The choice between the due date's year and month and those of A1399 can therefore drift from the other preference reads. ACTSISMSOL should be resolved the same way everywhere, and the page's class needs to span more than one source file.

Right now the page fills A4304STras by calling plocpreferenciavaloropcion with A42CveFteM, "ALTEP" and "ACTSISMSOL". A few lines later it fills A4230STras through pobtienevalorpreferenciaopcion with the same fuente and module. Both calls take arguments of the same types and return the value through the same out parameter, GXt_char6. Swapping the procedure therefore changes no types and needs no other edits at the call site. I could instead change what plocpreferenciavaloropcion does. That procedure is probably called elsewhere, though, so I prefer to switch the ACTSISMSOL callers to the lookup the page already trusts for USAFECOCTR.

The same ACTSISMSOL call also lives in the transaction, the procedure whose comments explain the due-date switch, and the web formula. All of them have to move together, or they will disagree on which year and month the inflation update and the surcharges use. I also mark the class partial so its members can be split across files. A test should set ACTSISMSOL to "S" for one fuente and check that every program reads the same value. It should also check that an unset preference is read the same way as USAFECOCTR.